The lazy navigation properties on the noncorporate-occupation model, NoncorporateNoncorporateFK and IncomeSourceOccupationFK, throw when their foreign key is set but no matching row exists, for example after the referenced Noncorporate or IncomeSource was deleted. Reading one of these properties, even just while serializing, then crashes the whole request. A dangling reference should read as null, the same as an unset key, so callers can handle it. The same pattern is being fixed across the other model classes.

Each getter first returns null when the key is null or below 1. Otherwise it returns the cached backing field if that is set. If not, it runs a SELECT by EntryID through DTO.Noncorporate_X or DTO.IncomeSource_X and indexes the result with [0]. When the query matches nothing, that indexer throws an out-of-range exception instead of giving an empty answer. The real cause is that the code takes for granted that the row always exists.

I'll swap the indexer for FirstOrDefault(), so an empty result gives null and a match gives the first row. I could check the count first or wrap the call in a try/catch, but that makes these one-line ternaries longer. FirstOrDefault matches how the sibling model files are being changed. It needs System.Linq. Several sibling files need that using directive added, so I still need to check whether this file already imports it. The key guards and the caching stay as they are. One edge case: when nothing is found, the backing field stays null, so every later read runs the query again. For a rare orphaned reference that cost is acceptable.

A test should set NoncorporateFK, and separately OccupationFK, to an ID with no row and assert the property returns null without throwing. It should also confirm that an existing ID still returns the entity, and that a second read returns the same cached instance. A key of 0 or null should still return null without querying at all.